Setting up the Lorlalia database on a fresh machine fails. Attaching the data and log files does not produce a valid CREATE DATABASE ... FOR ATTACH statement, so the database never gets created. The login/user setup also runs before the database exists and is not scoped to it. Startup should reliably attach the database from its file paths, including paths containing apostrophes, and then set up the application user inside that database.

The startup routine sets SqlManager.TrustedConnection, then calls VerifyContouser before VerifyDatabase. The attach query builds dynamic SQL where FILENAME is wrapped with quotename(@DataFilePath) and quotename(@LogFilePath). With no second argument, quotename delimits with square brackets, so FILENAME becomes a bracketed identifier where a string literal is required, and the statement is invalid. quotename also probably returns NULL for inputs longer than 128 characters, which full file paths can easily exceed. That would make @sql NULL. I'll build the literal myself. I wrap the path in doubled single quotes inside the dynamic string and run replace(path, '''', '''''') so any apostrophe in a folder name stays part of the literal. I won't pass a quote character to quotename, because the length limit would still apply.

The user check queries master.sys.server_principals but has no database context, so whatever user it creates probably lands in the connection's default database. I'll prefix that query with USE [Lorlalia]. That only works once the database exists, so the call order has to flip to VerifyDatabase first, then VerifyContouser. Testing should cover an attach from paths with an apostrophe and paths over 128 characters. It should also confirm that on a clean server the user ends up in Lorlalia.